When contagionResearch cannot reach the end node, it still returns a path, built from whatever node was examined last. That path does not lead to end, and callers cannot tell it apart from a real route. An unreachable end should produce an empty path.

Today the breadth-first loop in contagionResearch runs until the queue is exhausted. If end is never reached, i has run past the queue and curNode is simply the last node analysed. The code still pushes curNode and walks back through arrivings[i], so it returns a chain from start to some unrelated node. The comment even admits the returned path does not lead to end. Any caller that trusts the result ends up moving along a bogus route.

I want to return the still-empty path as soon as the search finishes without having reached end. I'll gate this on the search's found flag. I still need to check that the flag is set exactly where the loop matches end, including the bidirectionnal case. An empty result is better than null because callers that iterate the path keep working.

A test should pin down two things. With a disconnected end, the path is empty. With a reachable end, the path still begins at start and ends at end. Callers that treat the path as non-empty probably need a look too.